The shared constants class has nowhere to keep the state needed for sending point and calibration tables to devices. That state is whether a large table is being sent or sent for the first time, whether point-table data changed, and the temporary calibration bytes. It also lacks per-protocol-version frequency data lengths and maximum frequency counts. Callers need these available globally so table transfer can behave correctly for each firmware version.

Right now ConstValue exposes a singleton Instance and whatever other members already sit below it, but nothing about big-table transfer or per-version frequency limits. Code that builds or sends point and calibration tables needs two kinds of data from it. The first is process-wide flags and a scratch buffer: whether this is the first big-table send, whether a big table is being sent at all, whether the point table changed, and the pending calibration bytes. The second is frame sizing for versions V2, V2_1, V3 and V3_1: how long one frequency's data is and how many frequencies fit.

I make the flags and buffer static, because they describe one global transfer state. I put the per-version lengths and counts on the instance, reachable through Instance, so they can be set once from configuration and are not hard-coded. The name spelling "Lenght" is awkward, but callers elsewhere will probably use it, so I keep it consistent. TempCalibrationData starts null and the ints start at 0, so callers have to handle those defaults. The code that sends the tables, and the configuration that fills these values, still need updating. A test should check that a frame split uses the right max count and data length for each version, and that the flags reset between sends.